The UI tools code needs a readability cleanup with no change in behaviour. Comments about the hidden leading byte refer to "APPCH", but the code handles that case as IBCode.NwkChannelPage, so readers cannot match comment to code. A few spots are harder to read than needed: a bare 2147483647 literal used as a maximum, and a scroll-position restore that reads AutoScrollPosition twice even though it is already held in a local. Other files in the same namespace have misspelled or vague local and field names. Tidy all of this so the code is easier to maintain.

The comments in three places, the length computation over ctrlList, the layout step that keeps hidden controls, and the IBCode.NwkChannelPage case, all call the field "APPCH". That name appears nowhere in the switch, so I'll rename it in the comments to NwkChannelPage. The facts the comments state stay the same: a hidden one-byte MultiByteControl preset to 2, two channel bytes after it, a total of 1 + 1 + 1 = 3 bytes, and hidden controls that remain in this.ctrlList so GetValue and SetValue still cover them while only visible controls are laid out.

In the timeout case, ctrl.Maximum = 2147483647 is exactly int.MaxValue. Writing int.MaxValue says what is meant and keeps the same value. In the scroll-restore code, p is already sc.AutoScrollPosition, yet the Y part reads the property a second time. I'll use -p.X and -p.Y so both parts come from the same snapshot. Nothing runs between the two reads, so the result should be the same. Reading it once is still clearer, and it removes the odd extra parentheses.

The files that change alongside this get the same kind of cleanup: flag becomes ok in VerifyValue, adjastPosition becomes adjustPosition behind the unchanged AdjustPosition property, and b2 becomes format in the hex formatter. None of these names is public API, so callers are not affected. Because behaviour must not change, a test only needs to confirm that NwkChannelPage still returns a 3-byte value starting with 2, that the timeout maximum is still int.MaxValue, and that the scroll position is restored as before.